The padding and copy-direction options used by the price-check terminal file formatters are named after data kinds ("numeric", "alphanumeric") rather than the side they work on. Anyone reading a layout has to look up what each kind means to know whether a field is padded or cut on the left or right. The Elgin, Sweda and Gertec layouts even copy descriptions using a "numeric"/"alphanumeric" choice whose actual direction is unclear. I want these options expressed as plain left/right directions everywhere they are used, with every generated record byte-for-byte unchanged.

Today `FormatarNumericoConsultaPreco` passes `Direcao.Numericos` with a '0' pad character, and its summary says only that it pads "in the Numericos direction". The `FormatarAlfanumericoConsultaPreco` overloads for string, int, int? and decimal pass `Direcao.Alfanumericos` with a space. The layouts then call `CopiarTexto` with `Sentido.Numericos` for the barcode and `Sentido.Alfanumericos` for the description. Because the enum members are named after data kinds, the real behaviour is hidden: numeric fields are zero-filled on the left, and text fields are space-filled on the right. I plan to name the sides directly, using `Direcao.Esquerda` for the numeric formatter and `Direcao.Direita` for the alphanumeric ones, and to rewrite the summary so it says "on the left".

The trap is `Sentido`. It is tempting to map it the same way as `Direcao`, with Alfanumericos becoming right. But the description copy in the Elgin, both Sweda and the Gertec layouts has to become `Sentido.Esquerda`, the same as the barcode. That is probably because both old values copied from the start of the string. The Sweda comment about keeping the first 13 characters of a long barcode fits that reading. Before swapping anything I still need to check in `CopiarTexto` what each old value did, so the output does not silently flip. The Gertec barcode stays raw and untouched. The enum definitions, `Formatar`, `CopiarTexto` and any other callers also need to be updated, and probably the old members removed, so nothing keeps depending on them.

Tests should pin exact output. A short barcode must come out zero-filled on the left to width 13. A long barcode must keep its first 13 characters. A description must come out space-filled on the right to width 20, and a long description must keep its leading part. A null int? must still give a field made only of spaces. Each vendor's `Layout()` line should compare equal to its output from before the rename.